Saving an account balance record goes wrong when the server runs under a culture whose decimal separator is a comma. The debit and credit ledger balances and the debit and credit available balances are formatted with the current culture, so 1234.5 becomes "1234,5" in the generated insert and update statements, which breaks or corrupts them. These values should always reach the database in a culture-independent form, and empty balances should still save as before.

Here, `DrLedgerBal`, `CrLedgerBal`, `DrAvailBal` and `CrAvailBal` are turned into text with a bare `ToString()` and passed to `valNull` with the numeric flag. That text is then spliced into the values list and the update expression. A bare `ToString()` follows the thread culture, so under a comma-decimal culture the fraction comes out with a comma. Inside the comma-joined values list, that either shifts columns or fails the statement. Nearby code already formats `SenderFK`-style fields with `CultureInfo.InvariantCulture`, so using the invariant culture matches the existing convention. It is better than changing the thread culture or rewriting the statement builder.

These balances appear to be nullable. A nullable value offers no culture-aware `ToString(IFormatProvider)`, so I use `?.ToString(CultureInfo.InvariantCulture) ?? ""`. That keeps the null case feeding an empty string to `valNull`, which is what the parameterless call produced for a missing value. Null handling should therefore stay as it is. I still need to check that this file has `System.Globalization` in scope. The same four fields, and `AmountDue`, are built the same way in other model and data classes, including the old-versus-new comparisons. They all need the same treatment so that the comparisons stay consistent. A test should run under a comma-decimal culture and check that a fractional balance appears with a dot in both the insert and update text. It should also check that a null balance yields the same output as before.